When a PDF asks for the Consolas font and it is not installed, text does not fall back to a suitable monospaced face the way Courier and Courier New do. Consolas is common in documents from Office and developer tooling, and monospaced text such as code listings should stay aligned. Consolas should render with a metric-compatible monospace substitute.

PdfGraphicsRuntime keeps a case-insensitive Substitutes dictionary that maps common proprietary font names to open equivalents. Arial and Helvetica go to Liberation Sans, Times and Times New Roman to Liberation Serif, Courier and Courier New to Liberation Mono, Calibri to Carlito, and Cambria to Caladea. Consolas has no entry, so a lookup for it probably lands on whatever the generic fallback is, likely a proportional font, which breaks column alignment in monospaced text.

The smallest fix is one more entry mapping Consolas to Liberation Mono. It follows the existing table and its OrdinalIgnoreCase comparer covers casing variants. The metrics are not an exact match, but the result stays monospaced, and that is what matters. I don't want to add a generic "monospace" heuristic, since it would go beyond what the table does now. A test should check that resolving "Consolas", in any case, gives the same Liberation Mono family as "Courier New".